Machines built on the game state machine's container-built set have no way to get the slot's win lines in the machines' core form. The line model and the drawn-lines layer exist only in the reels engine's form on the machine environment, so the machines' win line actions cannot resolve them from the container. The module should expose the slot's line model and its drawable lines in the core form. They must be the same lines and the same drawn list as the environment's, so that win line animations work on these machines.

DynamicGameStateMachineBuilderModule registers the common components plus the state machine, footer sounds, spin animations, free spins' start and end, and a SlotSceneProviderDecoratorComponent that hands the slot's scene on as ISlotSceneProvider. Nothing in it provides a core-form ILineModel or IReelsLinesObject. The slot's LineModel and LineRenderObject live on MachineEnvironment and are typed as ReelsEngine.Lines. That leaves line actions that ask for Core.ReelsSceneObjects.IReelsLinesObject or a line model provider unresolved.

I'll follow the scene provider's pattern and add a decorator slot component, LinesDecoratorComponent. It reads MachineEnvironment lazily, because the environment's line model and render object are only made as the slot loads. It wraps the engine's model in a thin core ILineModel that forwards every call, and it returns the engine's DrawableLines list itself rather than a copy. The wrapper is cached and rebuilt only if the inner model changes. When the environment has no model yet, it returns null. I register it in the module as self, ILineModelProvider and IReelsLinesObject, per lifetime scope, like the scene decorator. It also has to be added to the factory's component list, after LineRendererComponent, so it is part of the built slot. The module's summary gets "and its win lines" added.

A test should build a 9005 machine through a builder on this module and take the decorator from its components. It should check the model's LineCount is 20, check that GetLine(3) is the same object as the environment's, and check that DrawableLines is the same list as the environment's LineRenderObject.